Saving expenses loses new rows when they come in with a negative ID. Only a row whose ID is exactly zero is treated as new and inserted; any other ID is updated by key. A row with a negative ID is therefore sent to an update that matches nothing, so the expense is never stored, and no error is shown. Any ID of zero or below should mean the expense has never been saved, so it is inserted and gets its real key back. Expenses the user entered must not silently disappear.

In the expense save loop of ExpenseRepository, each row takes one of two paths. When row.ID == 0 the row is inserted into Shpenzimettbl, with each legacy column pair (PartneriID/FURNITORI, Komenti/Pershkrimi, LlojiShpenzimitID/LlojiID, Cash/MENYRA_E_PAGESES) given the same value. The trailing SELECT CAST(SCOPE_IDENTITY() AS INT) then writes the new key back onto row.ID. Every other ID goes to an UPDATE ... WHERE ID=@ID. The ledger step after that runs for every row, new or edited: it drops the expense's ledger row and writes it again.

The gap is in that equality test. An ID below zero has never come from the identity column, so such a row cannot be stored yet. Probably some caller gives unsaved rows a negative placeholder, for example to keep them apart in a grid; I still need to check where these rows come from. Today such a row reaches the UPDATE, which affects zero rows and raises nothing, so the expense is lost without a sound. Worse, the ledger step still runs for it, so a ledger entry is probably written against an ID that no expense has. That is a quiet inconsistency, not just a missing row.

The fix I want is the smallest one: treat every ID of zero or below as new by testing row.ID <= 0. I could instead make the UPDATE check how many rows it affected and fail or fall back to an insert. That would hide real problems, though. An edited row that has since been deleted elsewhere would come back to life under a new key, and the sign of the key is already a clear signal that the row was never stored. I will also reword the comment so it says that zero and negative IDs mean "never stored". Positive IDs keep the update path unchanged, and SCOPE_IDENTITY still assigns the key, so the ledger step afterwards sees the real ID.

Alongside this, I am making some repository methods pass database errors on to the caller instead of swallowing them. GetNextNrAsync no longer returns 1 on failure, and the row update and delete rethrow after logging. Each of these is another way a save could appear to succeed when it did not. A test should save a row with ID -1 and check three things: one expense row exists afterwards, row.ID is now the positive identity value, and exactly one ledger entry refers to that key. A second test should confirm that a row with an existing positive ID is still updated in place and not duplicated.